After the database connection is set up, or the devices are reloaded, controllers can appear twice in the view model's list of working controllers. Removing a controller also misbehaves. Removal matches on a different identifier than addition does, so it can miss the entry. If duplicates already exist, the lookup can throw. Each controller should show up exactly once, however many times devices are loaded or how quickly events arrive. Removal should find the entry that the add event put in. The grids should then stay accurate and stop crashing.

Both ControllerAdded and ControllerRemoved run their existence check on whatever thread raised the event. Only after that do they post the collection change to the UI dispatcher. When two add events for the same controller arrive close together, both checks see an empty list before either post has run, and so the controller is added twice. The handlers also disagree with the view model on the key. E_CNViewModel's Id is compared against args.Controller.CtrlId, which is probably not the same value as DeviceId. The sibling view model in the other file adds by DeviceId, so the lookups there don't line up either.

The fix is to move every check inside the posted lambda. The dispatcher runs posts in order at the same priority, so each check then sees the result of all earlier posts. Checks and mutations then happen together on the UI thread. I'm also switching both add and remove to match on DeviceId, because that's what the view model's Id is meant to hold. A lock around the outer check would not help, since the mutation still happens later on the UI thread.

For removal, SingleOrDefault returns null when nothing is there, and Remove(null) does nothing, so a stale remove is harmless. Once duplicates can no longer be added, SingleOrDefault should not throw. The sibling view model needs the same treatment. A test should go from an unset to a set connection, load devices repeatedly, run the dispatcher jobs, and assert that both grids list each controller once, in order.